The analytics tracking calls in the HTTP game server client send to a hard-coded endpoint, so the destination cannot be changed per build or deployment. Analytics and screen tracking should use the project's configured log address, as the other logging senders are meant to.

Today Analytics_Url and Analytics_ScreenTracking_Url both start from a fixed literal collect endpoint. Everything after that, from the protocol version parameter on, is built by appending query pieces. The client-trace and client-data senders are moving to NetSocketSetting.Log_url, so leaving these two literals in place would make analytics the odd one out. The fix is to prefix both with NetSocketSetting.Log_url plus "/collect?" and leave the query-building code untouched. One edge case: if Log_url already ends with a slash, the URL gets a double slash. I should probably check how the setting is defined. A test should show both methods produce a URL that begins with the configured log base followed by /collect?v=1.

Separately, EquipItems declares its hero local as plain Hero. A TorsaLio.UserData namespace is in play elsewhere, and the bare name is probably ambiguous or no longer resolves to the intended type. I'll qualify it as UserData.Hero to match what Hub.user._selected_hero returns.